The CETrs1Dta key field is no longer a string elsewhere in the project. The header-reload check in this program still compares it as text, so it needs to compare the new value correctly. Otherwise the header may not reload when the key changes.

Today the reload test compares A687CETrs1Dta against K687CETrs1Dta with StringUtil.StrCmp. The other key parts, A688CETrs2Seq, A1106CETrs2FilO and A690CETrs2FilD, already use plain inequality against their K counterparts, and geteqAfterKey == 1 forces a reload after an error. Since CETrs1Dta is changing type in the related files, probably to a date or numeric value, the StrCmp call no longer fits. I could convert both sides to strings and keep StrCmp, but that adds formatting concerns and could treat equal values as different. A direct != matches how the other key fields are handled.

The error path stays as it is: the K fields are updated only when there is no error, so a failed key is still tried again. While I'm here, I'm dropping the com.genexus.data and com.genexus.db usings, which this file probably no longer needs. I'll confirm it still compiles. A test should check that changing only CETrs1Dta triggers a reload and that an unchanged key with geteqAfterKey not 1 does not.